Some local variable names in the thumbnail code are misleading. The scaling factor for tall images is called "topping" scaling, and the captured item to delete is called an index even though it holds an item. Rename them so the code reads truthfully, with no change in behaviour.

In the thumbnail layout, the branch for images taller than they are wide computes `imageHeight / item.Height`. It uses that factor to set the display height to the full height and to shrink the width. The variable is named `toppingScaling`, which says nothing about that. I'll call it `verticalScaling`, since it is the factor that fits the image vertically. In the delete handler, `removeIndex` actually holds `mouseItem`, the item captured before the confirmation dialog, and it is passed to `Items.Remove`. Calling it an index suggests a positional removal that doesn't happen, so `removeItem` fits better.

Both are pure local renames inside one method each, so no callers or other members are affected. The capture-before-dialog ordering and the comments stay as they are. Related files get the same kind of cleanup. No new test is needed; existing thumbnail sizing and delete-on-OK behaviour should stay identical.